Inside the drawing-defaults helper class, members refer to their own class and enum by the full type name, for example DrawingDefaults.PenWidth and DrawingDefaults.BorderSides.Top. This is redundant, makes the code noisy and probably triggers simplify-member-access style warnings. The code should read cleanly with the same behavior.

Right now the DefaultPen initializer uses DrawingDefaults.PenWidth even though it sits inside DrawingDefaults. The BorderSides.All member is built from fully qualified DrawingDefaults.BorderSides.Top, Right, Bottom and Left, even though it is declared in that same enum. In C#, enum member initializers can name sibling members directly, and static members can use unqualified names inside their own class. So the qualification adds nothing. I can drop it without changing what the compiler produces. All still evaluates to 1 | 2 | 4 | 8 = 15, as its comment states, and DefaultPen still gets a black pen of width PenWidth.

I only need to make sure nothing shadows PenWidth, Top, Right, Bottom or Left in scope, so that the short names bind to the same symbols. Field initialization order is not affected, because only the spelling changes. The same kind of cleanup is probably wanted in the related files too. A small test can pin down that BorderSides.All equals 15 and that DefaultPen's width equals PenWidth.